In the party room, a speaker bought from the tool picker's Equipment tab does not fully count as equipment once it is placed. The purchase goes through, but the placed speaker should then be treated as room equipment like any other bought item. Its electricity use (10 in the Item table) should show on the electricity bar, it should be listed among the room's equipment, and it should come back as equipment, bound to the item that was bought, after Play saves and rebuilds the room. Otherwise the room's electricity budget and equipment effects are wrong.

The flow starts with a click on the speaker in the picker, which puts one on the mouse, and a left click drops it. At that point the workshop side binds the scene object to the player item that was just bought by writing UobjRef.playerItemId, and the spawner data's playerItemId when there is one. Nothing in that binding says the object is equipment. IsEquipment on the object is probably set only where the room is built from saved data, or somewhere else, and not on this buy-and-place path. So the placed speaker carries a player item id but is not treated as equipment. Electricity reservation and the equipment lists probably key off that flag, so they skip it.

I want the flag to follow the binding itself: in the same place where playerItemId is set, make IsEquipment true when the id is positive. An object bound to a bought item is equipment, and its item data, fun and electricity apply. Binding with an id of zero or below, which I take to mean "no bought item", clears the flag instead of leaving a stale true. I prefer this to patching the drop handler or the equipment panel, because any path that assigns a player item id then gets the right flag, including the rebuild after Play. It also avoids adding a second place that has to remember to mark equipment.

There are edge cases. The early return above the assignment still skips the whole binding, as before. Objects that are equipment for other reasons could be affected if they are ever re-bound with a zero id. That would now clear their flag, and I should check that no caller binds a zero id to something that must stay equipment. I also need to confirm that the electricity bar reads from the equipment set and does not count the speaker twice once the flag and ReserveElectricity both apply.

The test needs the picker to contain a speaker, but the tool prefabs under Resources/Workshop/Tools are not available in the test setup. So I build the speaker's clip by hand, wired the way its prefab is. It has a UIButton with a sprite, a Mods grid and a Label, plus an "Item" child holding a WorkshopSelectorObject in the Equipment group and a SpawnerObject with AiType Speaker. I parent it under the scroll grid and bind it to the Item table row whose prefab matches the clip name. Then I add it to the window's private _allItemsList by reflection, as LoadObjectsToMemory would.

The test itself first pins the setup. The row id is 1, and after clicking EquipmentButton the clip sits under "Scroll View". Then I click the tool, move the mouse to the screen centre, press and release the left button, and let a couple of frames run. The assertions are: cash drops by 100, the room's player items grow by one with id_item 1, GetEquipmentItems returns exactly one object, the workshop entry for that object is no longer dragged, and the electricity bar reads 10.

Finally, pressing Play saves the room and rebuilds it from its layout. After enough frames there is again exactly one equipment object. It is a new instance, not the same one, and its player item data still has id_item 1. That checks that the saved binding survives the rebuild and still marks the object as equipment.